Two model classes in this file are missing declarations for their own data columns. These are the payroll-period class keyed by employee, pay item, pMonth and pYear, and CacCapitalAllotmentPayment. Callers such as DTO readers and searches still reference columns like EntryID, SysRef, SysRowVersion, the audit fields, AmountPaid and DatePaid, so the code does not build. Each class needs to expose every column its callers use.

Both classes carry data-source helpers. CacCapitalAllotmentPayment, for example, builds an "exec" string from SysDataSP with the session values and a row id. Neither class declares the row columns that other code reads and writes, so those references fail to compile. The same thing is happening across many sibling model classes in this namespace. They all get the common audit set: CreatedBy, CreatedOn, UpdatedBy and UpdatedOn as nullable, plus EntryID, IsDeleted, SysRef, and SysRowVersion as long.

I'll declare plain auto-properties at the end of each class body and type them to match the columns. Nullable foreign keys such as PayItemFK stay int?. Required ones such as EmployeeFK and CacCapitalAllotmentFK are int. DatePaid is a non-nullable DateTime, AmountPaid is decimal, and IsPaidInKind is bool. The lowercase pMonth and pYear are kept exactly as written so that name-based mapping still lines up.

I'm not using backing fields here because these classes probably have no private fields for these columns. Two sibling classes do use backing fields, but only because their fields already exist. Before adding anything, I still need to check that no partial class elsewhere already declares these members, since a duplicate would replace one build error with another. A test should load a row from each stored procedure and check that every column lands in its property, including nulls in the nullable audit fields.